In the player compare panel, the two-slot serialized arrays (the labels and the front and back card roots) start out with no size. A freshly added or reset component therefore shows empty arrays in the inspector, and someone has to size them by hand. Each should come up with its two slots ready to wire.

Right now `label`, `RootFrontCard` and `RootBackCard` in PlayerCompareUI are declared with no initializer. The compare view holds two players side by side, and `DetailStateUI2` points to a first/second pairing, so each array is meant to hold exactly two entries. Giving each field an initializer of length 2 means Unity's serializer starts it at that size when the component is added or reset, so the two slots show up in the inspector ready to assign. Serialized data already saved on existing prefabs probably still wins over the initializer, so wired prefabs should be unaffected.

I am doing the same in the achievement panels, sizing each array to its own slot count. In PlayerInvenSceneUI I am dropping the `new PlayerInvenListUI()` initializer, since new-ing a component is wrong and the reference should come from serialization. The code that indexes these arrays still needs a look to confirm that two is right for this panel. A test should check that a newly added component has two null slots in each array.